When the object transparency effect ends and each object goes back to the main shader, the code that resets alpha to fully opaque is cluttered. Every slot from the first through the fifth declares its own throwaway local (newAlpha, newAlpha2 and so on) that holds 1.0 and is used exactly once. This makes the restore block longer and noisier than it needs to be, and harder to read or extend. I want the restore logic tidied so the intent is obvious at a glance. Runtime behaviour must not change: every handled object ends up fully opaque on the main shader.

Right now the restore branch goes through placeObjectsHere one index at a time. It starts with index 0 unconditionally. Each later index is guarded by a Length check, from at least 2 up to at least 5. For each object it reads the material color into a temporary, sets that temporary's alpha to a single-use variable holding 1.0F, writes the color back, and then assigns shaderMain. The alpha locals add nothing. They are never read again, never changed, and they only repeat the same constant under five different names.

The narrow fix is to drop those locals and assign 1.0F straight to the temporary color's alpha. I keep the temporary color itself. The material color is a value type that comes back as a copy, so I still need to read it, change the copy's alpha, and assign it back to the material for the change to take effect. The repetition across the five slots suggests folding everything into a loop over the array. That would also change behaviour, though, because the current code never touches a sixth or later element, and a loop would. It would also change what happens with an empty array, since index 0 is read unconditionally today. I'm leaving that for a separate, deliberate decision. Here I only remove the redundant variables, so the bounds, order of operations and shader assignments stay exactly as they are.

The order is the same: color first, then shader. The length guards and the unconditional access to index 0 also stay the same. The other edits that go with this one probably apply the same cleanup elsewhere and still need a look. Any check should confirm that after the restore path runs, each of the first five objects present has alpha 1 and uses shaderMain, and that any objects past the fifth are still left alone.